When the auto-tooltip logic for a TextBlock can't compute yet and defers until the next layout pass, each repeated deferral adds another LayoutUpdated handler. The earlier ones stay attached. During busy layout this piles up handlers and redundant tooltip computations on the same TextBlock. At most one deferred computation should be pending per TextBlock at any time.

Today, when ComputeAutoTooltip can't finish and falls to the else branch, it builds a fresh computeWhenReadyMethod closure. It unsubscribes that closure from textBlock.LayoutUpdated, then subscribes it. The unsubscribe does nothing, because the delegate is brand new. As the existing comment admits, earlier pending delegates are never removed. Every call while the block isn't ready stacks another handler. Each handler removes only itself when it fires, so one layout pass can trigger several computations, and more get queued if they defer again.

Because each call makes a new closure, the delegate instance has to be remembered per TextBlock. I'll keep it in a private attached property, PendingComputeProperty, of type EventHandler. I prefer that to a static dictionary because it lives on the element and won't root TextBlocks. Before subscribing, I read the stored delegate, detach it, store the new one, and subscribe. When the handler fires it detaches itself and clears the property before recomputing, so a recursive deferral starts clean. The comment needs updating to match. A test should call the deferral path repeatedly, then raise one layout update and check that the computation runs only once.